The ledger report's other-side column has no test. For a sale, the party's statement should name the sales ledger and the sales ledger's statement should name the party. Without a check, a regression could quietly show the wrong counter ledger.

The ledger report builds each row's Ledger field from the counter-ledger Id that its query picks. It takes the credit ledger when the voucher's net amount is positive and the debit ledger otherwise, then swaps that Id for the ledger's name. A sale touches both the party and the sales ledger, so each side's statement should show the other. Nothing pins this today, and the sign-based choice is easy to get backwards. I'll add a test in the existing voucher test class. It saves a sale for 10 through SaveSale, fetches the Ledger report once with the party's Id and once with the sales Id, and then deletes the voucher.

I delete before asserting so the shared fixture stays clean even if an assertion fails. The test should find exactly one row per report for that voucher, so Single is the right check. It then asserts that the party row names "Sales V" and the sales row names "Kiran Traders". Those are probably the fixture's ledger names, and that still needs a quick check.